Date text built for payroll queries, such as the employee shift-pattern date, follows whatever culture the server runs under. On a non-English culture the month abbreviation comes out localized, and the database cannot read the date. The text should always use English month names, whatever the server locale.

The shift-pattern code formats EmployeeShiftPatternDTO.EmployeePatternDate with "dd-MMM-yyyy" and no format provider, so the current thread culture decides the month text. The comment says this string is substituted inside the quoted ':patterndate' literal. That means the database parses it as text, and a localized month name such as a French or Arabic one will probably fail or be misread. The same pattern shows up for the period-from and period-to dates in the other DAL classes, both with "dd-MMM-yyyy" and with "dd/MMM/yyyy". Those need the same fix, and other callers still need a look.

I could set the thread culture globally or bind a real DateTime parameter. Both reach further than this change should: the query builds the literal itself, and Param and Values must keep their order. The smallest reliable fix is to pass CultureInfo.InvariantCulture at each ToString call. That keeps the format strings exactly as they are. A test should run the formatting under a non-English culture and check that the result has an English month abbreviation, for example 05-Mar-2024.